The admin image-upload page methods (the logo, favicon and mobile logo on Admin_Logo.aspx, and the picture uploads on the game, slide, news and data pages) save an image for any caller, even one who is not logged in as an admin. That means anyone can replace the site's stored logo. These uploads should work only for a logged-in admin. A visitor without a session should get an empty path back, and the stored file should stay exactly as it was. The tests should show both cases: the admin upload still works, and the anonymous upload is turned away.

Today the test helper SaveImage builds a fresh HttpClient with BaseAddress set to Site.Url. It posts a JSON body holding a base64 PNG to "admin/" plus the method, and returns the "d" property of the reply. That client carries no cookies, so every upload in the tests runs as an anonymous caller. The tests pass only because the page methods do not check who is calling. Once those methods require an admin session, every caller of SaveImage would start getting an empty path. That includes the logo test, plus the game, slide, news and data tests in other files.

So SaveImage has to take a Site and post with that site's session. The cookies live in the Site's own HttpClient, in the non-public instance field "client". I read that field by reflection and post through it, so the request goes out logged in or not, depending on the Site passed. I could add a JSON-post method to Site, but I would rather not widen Site for one helper that only the tests use. Reusing its client also keeps the helper's base address and cookie handling the same as every other request Site makes. The other callers need updating. Where a test already holds an admin Site, as the slide test does with site, it passes that. Otherwise it passes new Site().Admin().

SaveImage also gains an optional image argument that defaults to Png. This lets the anonymous check upload a different picture, OtherPng. If the rejected post still wrote its file, the stored logo bytes would change and the test would notice. Posting the same Png would hide that, because a rejected upload and an accepted one would leave identical bytes.

In the logo test, after the three admin uploads, I read logo.png's bytes through a plain new Site(). Then I post OtherPng to SaveImg with another new Site(), assert that the answered path is "", and read the file again to assert the bytes are unchanged. That pins down two things: the anonymous caller gets no path, and nothing is written. The existing assertions still hold for the admin: the path is WebRealm plus "/upfile/BasePic/" and the file name, and the file is served as a PNG. The login check itself belongs in the page code-behind, which I still need to change for every SaveImg variant that these tests exercise.